Two places in the GenericDistanceDevice code that read the selected configuration's file path first cast the result of `GetSelectedConfig()` to `GenericDeviceIniFileConfig`. The cast adds noise and fails at runtime if the type ever differs. The file path should be read directly, with behaviour unchanged.

After `ConfigManagement.ReloadFile`, the reload handler checks whether the selected configuration's `FilePath`, lowercased, equals `FileFullPath`. If it does, it re-chooses that configuration and calls `MakeOverride`. The method that builds `sConfigFile` reads the same path. Both wrap `_CurrentUC.GetSelectedConfig()` in an explicit cast to `GenericDeviceIniFileConfig` before reading `FilePath`. Since nothing else changes alongside this, `GetSelectedConfig()` probably already returns a type that exposes `FilePath`, which makes the casts redundant. I still need to confirm its declared return type before dropping them. If it does expose `FilePath`, dropping the casts is simpler than keeping them or switching to an `as` check.

The null guards on `_CurrentUC` and on `GetSelectedConfig()` stay as they are, and so does the `ToLower()` comparison. A test should confirm that reloading the currently selected file still re-chooses it and applies the override. It should also confirm that the config-file getter returns an empty string when nothing is selected and the path when something is.